The headset wrapper class only lets callers reach the device name, attach state, audio flag and ringer after casting the object to its interface. The softphone manager holds the headset object directly. It needs to set the ringer from the call state and to read whether headset audio is on, without a cast at every use. Please make those four properties usable straight from the class. The other device properties (mute, path, firmware, vendor and so on) should stay reachable through the interface only. The file's header comment should describe which members are public and which are not.

Right now the class exposes StartupPNP as a public virtual extern InternalCall member. Every IDevice1 property is implemented explicitly: AudioEnabled, AttachedHandler, DeviceName, DevicePath, FirmwareVersion, IsAttached, Mute, Ringer, VendorID and the rest. So code holding the class type cannot write pdev.Ringer or read pdev.AudioEnabled. It has to cast to IDevice1 first. The softphone manager's ringer update does exactly that kind of direct access. It sets Ringer from the ringing state, whether the headset is active, and the negation of AudioEnabled. The new startup routine creates the object as a CDeviceClass and wires its events, so pdev is probably typed as the class and those uses would not compile as they stand.

I could add casts at each call site. That scatters interface casts through the manager and every future caller. I prefer to follow the pattern StartupPNP already uses. AudioEnabled, DeviceName, IsAttached and Ringer become public virtual extern properties carrying the same InternalCall attributes and the same marshalling: BStr for the name, and In on the setter parameters. A public virtual member with the matching name and signature still implements the IDevice1 member implicitly, so callers that cast to the interface keep working. I only pick the members the softphone needs or will plausibly show, which are the name, the attach state, the audio flag and the ringer. Mute, DevicePath, FirmwareVersion, VendorID and AttachedHandler stay explicit so the public surface stays small.

Ringer must stay write-only. The interface declares only a setter, and the summary comment says so, so the public property gets only the set accessor. AudioEnabled keeps both get and set. DeviceName and IsAttached stay get-only. The header comment currently says the identity, audio, mute and ringer properties are reachable only after casting. That is no longer true, so I rewrite it to list which members are public and say the rest are still explicit. In the manager, the ringer assignment stays wrapped in its COMException handler, because the device may vanish between reads.

A test should confirm that code typed against CDeviceClass can set Ringer and read AudioEnabled, DeviceName and IsAttached without a cast. It should also confirm the same calls through an IDevice1 reference still work. A reflection check can pin down the surface: the four properties are public, Ringer has no getter, and Mute, DevicePath, FirmwareVersion and VendorID remain non-public, explicit implementations.